The comments in the offering-type labels repository are written in Spanish. That includes the XML documentation on the class, constructor, GetPrimaryAsync and UpdatePrimaryAsync, and the inline comments that explain the three update cases. The rest of the repositories are being moved to German, so this file now stands out. The team reads and maintains the code in German, and mixed-language documentation makes IntelliSense tooltips and reviews harder to follow. Please rewrite all of this file's comments in clear German with the same meaning. Behaviour, signatures and identifiers must not change.

The repository derives from the generic Repository base over ApplicationDbContext and adds two operations. GetPrimaryAsync returns the first OfferingTypeLabels row whose IsPrimary flag is set, or null. UpdatePrimaryAsync loads the current primary and then branches three ways. If the primary exists and has the same Id as the incoming labels, it copies the label fields onto the tracked entity, stamps LastUpdated, keeps IsPrimary true and marks the entity Modified. If no primary exists, it sets the incoming object as primary, stamps it and adds it. Otherwise it clears IsPrimary on the old primary and sets the incoming one as primary. An incoming object with a positive Id is marked Modified and one without is added. SaveChangesAsync then runs once at the end.

None of that is wrong. The problem is only the language of the prose around it. Every summary, param, returns and inline comment is in Spanish, while the neighbouring repositories such as EmailLogRepository and the EntityTypeChangedEventArgs class are being converted to German. Leaving this file alone would keep the codebase split across languages, and it would show up directly in tooltips for anyone calling GetPrimaryAsync or UpdatePrimaryAsync.

I am keeping the scope to comment text only. I could rename members or restructure the three-case branch while I'm here, and the code invites that because the branches share the stamping of LastUpdated and IsPrimary. I won't, because that would mix a behavioural review into what should be a zero-risk documentation pass. The XML tag structure stays intact, and the param names "context", "logger" and "labels" must match the signature exactly, or the compiler reports documentation warnings.

For wording I want terms that stay consistent with the sibling files. "Label" becomes "Bezeichnung", "offering type" becomes "Angebotstyp", and a database row becomes "Eintrag". I'll keep Repository as "Repository" and the database context as "Datenbankkontext", the same as in the email log repository. The inline markers become "Fall 1", "Fall 2" and "Fall 3" so they still map onto the branches. Each translation has to describe what the branch really does. Case three must say that a different entry is currently primary, not just that one exists. The returns text for UpdatePrimaryAsync should still say it is the task of the asynchronous update. I'll keep the sentences short rather than translating the Spanish word for word, since some of the originals are redundant.

Beyond this file, the other repositories and view models are getting the same treatment in the same pass, and some of those view models had Czech comments. I should grep the project for remaining Spanish or Czech comment text so nothing is left half-converted. Any generated documentation output is probably regenerated as part of the build, so nothing needs editing by hand there.

There is no behaviour to test. What needs pinning down is that the build still compiles without new XML documentation warnings, which confirms the param names still line up. Any existing tests around UpdatePrimaryAsync's three cases should pass unchanged. A quick look at the tooltips for the two public methods is enough to confirm the German text reads correctly.